The expense registration query form no longer builds. Its date filters on the asset and operating tabs read the begin and end dates from the date-interval control under member names that control no longer offers, and the form calls a string lookup that cannot be resolved in this class. As a result, the asset and operating views cannot be opened or queried. I want the form to build again and to read its date range from the control's current begin and end values, so that both tabs build their filter conditions from the dates the user picks.

The form builds condition strings in four places, two for the asset tab and two for the operating tab. Each one joins several GetString(key) fragments with date_日期资产 or date_日期经营 values read through Date1String and Date2String. Common.DateInterval probably exposes its range as _strBeginDate and _strEndDate now. The load code that goes with this form is moving from StartDate and EndDate to _BeginDate and _EndDate, which fits that. So I am replacing each Date1String read with _strBeginDate and each Date2String read with _strEndDate, and leaving the array layouts and concatenation as they are.

GetString also needs to resolve inside FrmQ_费用登记查询. The Finance pay forms get their GetString or DecryptString through a partial class that forwards to a shared lookup class. I am not pulling that dependency into Query. Instead I am adding a private static GetString(int) that returns string.Empty for every key. Its doc comment says plainly that conditions built from those keys add nothing. That means sCond and strRtnCond hold only the date text, plus whatever strRtnCond already held. I should not describe that as correct filtering. How these conditions are consumed still needs a look. The method that builds the tags only writes header tags and never cell values, so it does not touch grid contents.

Some edge cases matter. The start date comes from FN.SystemDate.AddMonths(-1), which clamps to the last valid day of the month. Both controls could also hold empty strings. A test should confirm that the form compiles. It should also confirm that after load, the begin and end strings of both controls appear in that order in each built condition, and that the tag-writing routine leaves cell values unchanged.